The pattern-data state entries name their XML attributes through a mix of identifier sets with unclear names. An entry's value attribute is written under one identifier (value_c0) and matched on load under another (dataset123__value_c0). The auto and transparent flags use yet another naming style. I want every entry to read and write these attributes through one shared, consistent set of names, so save and load can't drift apart.

Right now Save writes the key attribute only when the entry is neither auto nor transparent. It uses StorageValueIdentifier.value_c0 for that. Load switches on the attribute kind: it skips StorageDataIdentifier.DataNodeSize and reads the key under StorageValueIdentifier.dataset123__value_c0. It reads the flags under StorageValueIdentifier.AttrisAuto and StorageValueIdentifier.AttrisTransparent. Writing and reading the same attribute through two differently named members makes it unclear whether they always resolve to the same name. The sibling state classes (the number, stroke instruction and system function entries) share this pattern. The comb-and-clamp data uses XmlLimitation.Key instead. So I'd rather move all of these onto one shared identifier set than rename members inside StorageValueIdentifier, which would leave the other set in place.

The value maps to c0, and the auto and transparent flags map to b0 and b1. The same member is used on both the write and read sides. The DataNodeSize bookkeeping case and the error reporting stay as they are. I still need to check that the switch's kind variable has the right type for the new case labels. I also need to check that the attribute names written to disk are unchanged, so existing files still load. A test should round-trip an explicit entry and an auto or transparent one: only the explicit entry writes the value, and the key survives the round trip. It should also load an older file to confirm its attributes are still recognised.